The loop that fills the fifteen formation slots on the hero share panel is hard to read. Its locals are called things like `num`, `gameObject`, `gameObject2` and `component` through `component4`, so you cannot tell which one is the avatar, the name label, the empty-slot marker, the class icon or the slot background without tracing each `Find` call. Anyone fixing how the share panel shows heroes has to decode this first. I'd like the names to say what each one is. What the panel shows for filled and empty slots must not change.

The loop counts a position from 1 up to and including 15. For each position it finds `items-/FormationItem` plus that number under the panel, then looks up the slot's `avatar`, `heroNameTxt`, `noneSign` and `classSign` children and the slot's own `UISprite`. It sets the avatar to stand and reads `Data.hero.fightList` with the same one-based key. If a hero is there, it turns the avatar on, shows the hero's model, sets the name and class icon, hides the empty marker and sets the background to the quality pan. If there is no hero, it hides the avatar and class icon, shows the empty marker and puts the localized placeholder text in the label. This all works. The problem is that the locals are named only by their type and order. One of them is even named `gameObject`, which shadows the panel's own property, and that is why the lookup has to say `base.gameObject`.

I'm only going to rename things: `pos` for the counter, `slot` for the slot object, and `avatar`, `heroNameLabel`, `noneSign`, `classSign` and `slotSprite` for its parts. These match the child names or their roles, so each line now says what it touches. I considered two larger changes: pulling the per-slot work into a helper, or caching the child lookups instead of repeating `Find` on every call. Both change the structure, and they belong in a separate change. A plain rename is easy to check line by line against the current behavior. I'm keeping the comments about one-based keys and avatar reactivation, because they still describe the loop correctly. Nothing outside this method refers to these locals, so nothing else has to change.

The edge cases I need to keep exactly as they are: the inclusive upper bound of 15, indexing `fightList` by position rather than a zero-based index, and the avatar being turned back on when a later call finds a hero in a slot that was empty before. I also notice that the empty branch never touches `slotSprite`. I'm not changing that here, because a rename should not change behavior. Whether that slot background is right deserves its own look.

A test, or a manual check, should confirm that all fifteen slots still fill in. A filled slot should show its avatar, name, class icon and quality background, with the empty marker hidden. An empty slot should show the placeholder text and the marker, with the avatar and class icon hidden. Calling the method again after a slot changes from empty to filled should bring the avatar back.